The event and control station dialogs ask for a comparison and a limit for every event and for every control station. Each event then stores its own "comparison" and "limit" parameters, and the control station stores them as well. The wanted model is simpler. An event only names the input signal that raises it and says what it does. The control station only has a name and the input signals it passes on. The dialogs should stop offering a condition, stop storing one, and stop showing it in the event list. The saved document must still validate.

Right now EventPSDlg keeps a Comparison and a Limit on each EventItem. It reads both from the event element and writes them back as "comparison" (string) and "limit" (double) parameters. It also shows them in the list text as "name comparison limit: message". SignalControlDlg adds its own ComparisonBox and LimitBox rows and overrides Store to write the same two parameters onto the station. I want to remove all of this. The items and the station would then carry only the signal and the description, and the name and the passed-on inputs. Store can fall back to the base SignalMapDlg behaviour, and the System and Windows.Forms usings that only served those boxes can go too.

The code suggests a gentler route: keep the fields and ignore them, or default them. But then the dialog would still show and save a condition that means nothing. Removing them keeps the UI and the XML honest. Documents that already hold "comparison" or "limit" will probably just keep those parameters, because the dialogs never read them again. Whether anything at runtime still expects them needs a look, along with the StringResource entries and the Condition helper, which may end up unused.

The tests follow the same shape. In the event test, the stored event should be checked only for message, command and priority, plus the signal id that matches the selected signal. The station name should still be "Alarm" and doc.Validate() should be empty. When a new dialog reads the event back, the list item should read "b: high" with priority 3 and signal "b". The old Replace(',', '.') was there only because the limit formatted differently by locale, so it can go now that no number appears in the text. The control test should check only that Apply succeeds and that the outputs come out as Ctrl.a and Ctrl.b.